The bank-nature enum is referred to by several names for the same kind of bank. In this file regional rural banks appear as `Rrbs`, while elsewhere they appear as `RRB` or `bnTypeRRB`. Urban co-op, commercial and cooperative banks also have uneven names. The comparisons should all use one consistent, descriptive member name per bank nature, so that the checks read clearly and the names cannot drift apart.

In this file two checks compare `_BankNature` against `EnumClass.BankNatureEnum.Rrbs`. The first is the GL/PL TrnAllow restriction for GlAdvancePL accounts. The second is the balance-short check on credits to overdraft accounts, which also covers ForAgriculturalBank and the "MIDETIA" short name. Other partial-class files and the other business classes use `RRB` or `bnTypeRRB` for the same bank nature. They also use `UrbanCoopBank`, `Commercial` and `Cooperative` for other natures. The enum is being settled on full names such as `RegionalRuralBank`, `UrbanCooperativeBank`, `CommercialBank` and `CoOperativeBank`, so every reference has to be renamed or the build breaks.

I only rename the member and leave the conditions unchanged. The order of the OrElse terms, the `<= CreditTransferReveral` bound and the BankShortName fallback to "" all stay as they are. Other callers still need a check: any code path or stored value that relied on the old member's numeric value should be confirmed to map onto `RegionalRuralBank` with the same value. A test should show that a regional rural bank still triggers both the TrnAllow check and the overdraft balance-short check in exactly the cases it did before.